Page handlers across the web project call the audit logging helper through a partial `Infrastructure.Helper` path. From inside the deeply nested page namespaces, that name can bind to the wrong `Infrastructure` namespace or fail to compile. Every audit call should reliably reach the shared LordeFen audit helper.

Here the question-master handler writes audit entries in two places, after `responseFromCreateCountry >= 0`, through `Infrastructure.Helper.AuditHelper.CreateAuditActivityLog`. C# resolves that first segment by walking outward from `LordeFen.Web.Pages.Pages.BI.QuestionMaster`. It takes the first enclosing namespace that has an `Infrastructure` member. So if any level between the page namespace and `LordeFen` has its own `Infrastructure` namespace, probably somewhere under `LordeFen.Web`, the name binds there and `Helper.AuditHelper` is not found. The same pattern shows up in many other page handlers: diagnosis, test master, HR reports, company master, asset reports, examination maintenance.

I'll write the full `LordeFen.Infrastructure.Helper.AuditHelper` path at each call. It matches the existing style in this code, such as `LordeFen.SessionHelper.SecuritySession`. It also keeps the edit mechanical, with the arguments left untouched. Other options are a `using` alias in each file, `global::`, or renaming the clashing namespace. Those touch more files, or risk other references, for no gain. I still need to check that no `LordeFen.Web...LordeFen` namespace exists, since that would shadow this path too. The test is a clean build, plus a check that the audit entries are still written with the same values.